When an order is booked through the order service, either normally or as a pending order, the confirmation number the server returns never reaches the order. The cash desk pays and receipts an order under that number (its transaction number), so it needs it on the order right after booking.

Right now CreateOrder and CreatePendingOrder in the proxy call the web service and pass the order id, the asynchronous execution token and the order elements from the response into CreateBookResult. They ignore response.ConfirmationNumber, so the Orders.Order the caller handed in comes back with its confirmation number unset. The simplest fix is to write the number onto the order right after the call, before CreateBookResult runs. I could add it to BookOrderResultData instead, but that would mean changing CreateBookResult and every caller, and the order object is already the thing the cash desk reads from.

In BookPendingOrder the proxy gets the booked copy, not the caller's order, so that method has to copy booked.ConfirmationNumber back onto the caller's order as well. The pending-order test should then let the payment dialog be answered instead of cancelled, and check that the order is paid without any leftover dialogs. The other proxy methods in this file probably also need a look for the same gap.